The distance counter drifts over long play. It loses a little precision every frame as it counts down, so over a long run the distance shown and the moment the end is reached no longer match the elapsed time. The countdown should stay exact enough that these line up.

Today `currentDistance` is a float. Each frame it drops by `decreaseRate * Time.deltaTime` and is then clamped at zero with `Mathf.Max`. The per-frame step is tiny next to the running value. In single precision that subtraction gets rounded every frame, and the error piles up over thousands of frames. When the starting distance is large, a step can even round away almost entirely. So what `UpdateDistanceText` shows, and the frame where the counter runs out, drift from what the rate and the elapsed time imply.

Rounding the displayed value would hide the drift but leave the count itself wrong. Instead I will widen the stored field to double. The float step is promoted when it is subtracted, so only the running total needs the wider type. `Mathf.Max` has no double overload, so the clamp moves to `System.Math.Max`. I still need to check every reader of `currentDistance`: the text formatting, any comparison with the victory distance that sets `hasEnded`, and other scripts that assign it or read it into a float. Because the field is public, the inspector value also needs a look.

A test should run a long stretch of frames and check that the distance matches start minus rate times elapsed time. It should also check that the value clamps at zero without going negative, and that the end triggers exactly once.